Operations read their input parameters through `Wo` on `OperationContext`, and that name says nothing about what it does. Every operation in this namespace should read inputs through one accessor whose name shows it fetches a named input. Readers should not have to look up what `Wo` means.

This Run method reads four inputs through the context's `Wo`: `qbxmlversion`, `id`, and `maxresults` twice. The code around it does not depend on the accessor's name. The version goes to `mV`. The id goes to `TextHelper.IsEmpty`. `maxresults` is checked for emptiness and then cast through `GuD.r`. So the only change here is the call name, `GetInput`. It takes the same key strings and should return the same string values, so the empty checks and the `maxResults` default of 0 behave as they do now. I'm renaming rather than adding a wrapper next to `Wo`, because keeping both names would leave two ways to read an input.

The customer query, account and transaction operations need the same swap. That includes the odd `GetInput("")` calls, which I keep exactly as they are. Any other caller of `Wo` probably needs the swap too, along with the definition on `OperationContext`. A regression test should confirm that `id`, `maxresults` and `qbxmlversion` still reach the built request unchanged, including when they are empty.